The envelope type calls members that do not match the geometry and point API. It asks boxes for a surface instead of their area, asks a point whether it is null rather than empty, builds its polygon through a factory, and sets an "extent" and a "rectangle" where a ring's part sizes and points are meant. The envelope should use the real members, so that it builds, Expand and the area-based comparison behave correctly, and ToGeometry returns a closed one-part polygon ring.

Today the envelope's null checks in the union-style growth, the disjoint test and Expand call IsNull() with no receiver. That only resolves if IsNull is an instance member. It is probably an extension method, and those need an explicit receiver, so I write this.IsNull() and keep the same behaviour: a null box takes the other box's corners, and a null box on either side counts as disjoint. The comparison orders boxes by size through GetSURFACE() and breaks ties on XMin. I switch it to the Area property on both sides and leave the rest of that comparison as it is. In Expand, the early return for a point that carries no coordinates should ask IsEmpty() rather than IsNull().

ToGeometry is the larger fix. It builds a polygon with the given spatial reference and no Z or M. The code suggests keeping a static CreateByType factory, but I use the Geometry constructor with the same four arguments instead. The two setters were misnamed: the single-element array { 5 } is the part layout, one ring of five points, so it goes to SetParts. The five corners, with the first repeated to close the ring, go to SetPoints. The order stays XMin,YMin to XMax,YMin, then XMax,YMax, then XMin,YMax, then back to the start.

A test should pin down that ToGeometry returns a polygon whose parts are exactly [5] and whose points are those five corners in that order. It should also check that Expand ignores an empty point, and that a null box takes a point as both corners. Comparison of two equal-area boxes should fall back to XMin. Other callers of the old names still need a look.